Several test classes each carry their own copy of the steps that make the player chair a fresh guild: leaving any current guild, clearing the rejoin wait, founding, joining as chairman and syncing. The copies drift apart. This setup should be written once and shared, with each test adding only its own server-side tweaks.

Today OwnGuildAtWar in NewUnionWarTests goes to the main menu and, on the server, leaves the player's guild if sociaty_id is above zero. It removes the player from Api.JoinAfter, founds a "Larks" guild and joins it as chairman. It then sets the guild's construct from sociatyBattleConfig and adds 1000 gems, and finally calls Sync. MineCartTests.OwnGuild repeats the same founding steps for its "Carters" guild, and UnionWarTests.OwnGuild repeats them for "Comets". The three differ only in the guild name and the extra server state each test needs.

I'll make UnionWarTests.OwnGuild internal and give it an optional callback that takes the player and the new guild. It runs inside the same OnServer block, before Sync, so the extra state is in place when the client syncs. Existing callers that pass nothing still work.

NewUnionWarTests then passes a callback that sets construct and the gems, and MineCartTests does the same for its gems, vigor and cards. The guild is now named "Comets" everywhere. That looks harmless, but I should check that no test depends on the "Larks" or "Carters" name. The tests should still pass unchanged: the player chairs the new guild, and the construct and gem amounts hold when the union war screen opens.